The snapshot-mode help link depends on a compiled help file and the separate HTML Help viewer. It fails wherever that viewer cannot run. The help should open as ordinary pages in the user's default viewer, and the build should reliably ship those pages beside the program.

Right now `LaunchSnapshotHelpTopic` starts hh.exe with an argument of the form "file::/topic". It builds that from `HelpFile` (the .chm beside the program) and `SnapshotTopic`. So opening help needs both the CHM container and hh.exe. I'll point `HelpFileName` at a plain PhoenixConnection.htm. I'll open `SnapshotTopic` directly from `AppContext.BaseDirectory` with `UseShellExecute`, which lets the shell choose the viewer. I could keep building a path into a container through `HelpFile`, but a loose .htm needs no container syntax, so the topic path alone is enough. `HelpFile` probably still serves other callers, which I should check. If a page is missing, the shell probably reports an error rather than opening anything. That makes shipping the pages the real risk, and I'll update the summary comment to match.

A test should pin down that both pages actually sit next to the built program. I'll make the two constants internal so the test can name them instead of repeating the strings. The test assembly probably needs `InternalsVisibleTo`, which still needs a look. The test's own output folder isn't the program's, so the test reads an `AssemblyMetadata` entry keyed "Program" from its assembly to find the program directory. The test project has to emit that entry, and the program's build has to copy both .htm files to its output.